In the GPS log port settings control, the two places that turn the displayed stop-bit text (such as 1.5) into tenths for StopBit carry a redundant decimal cast that only adds noise. The conversion should read cleanly with identical behavior.

Both the portset handler and the newPortSet1 handler convert the selected stop-bit text the same way. They parse box.Text with Convert.ToDecimal, multiply by 10M, cast the product to decimal, and pass it to Convert.ToByte. A decimal multiplied by a decimal literal is already a decimal, so the cast does nothing. It probably makes readers wonder whether some other numeric type is involved. I am dropping the cast in both places and keeping the same Convert.ToByte overload.

Behavior does not change. Convert.ToByte(decimal) still rounds and still throws OverflowException for values outside a byte, just as before. I am not switching to an explicit (byte) cast, because that truncates instead of rounding and would change the semantics. A test should check that "1", "1.5" and "2" still produce 10, 15 and 20 in StopBit for both port-set arrays.